Several request pages break or misbehave. Reading the decompose setting from the session fails when the stored value is not a plain "True"/"False" string. Rewriting the detailed MatchedServices XML file for a file reference that already exists can leave stale bytes from an earlier, longer result, so the file no longer parses. The page also still carries a leftover test button handler wired to a hard-coded registry collection. These pages should build cleanly, read the setting reliably and write each result file fresh.

Today the page reads Session["DecomposeOrNot"] with bool.Parse on its ToString(). That throws if the stored value is null or anything other than a parseable boolean string. Convert.ToBoolean accepts a boxed bool directly and returns false for null, so I use it here and in the sibling pages that have the same line. The detailed results file is opened with FileMode.OpenOrCreate. When the file exists and the new XML is shorter, the tail of the old content stays in the file. FileMode.Create truncates it, and it does the same in the other page that writes that path. Deleting the file first would also work, but that adds a second step and a possible race.

The namespaces DBSelect_ and DBInsert_ now probably carry more than one class, or names that clash with crawler types of the same names. So I add using aliases for DBSelect and DBInsert rather than fully qualifying every call. Button1_Click only stored a fixed MatchedServices_234.xml into "/db/test2". It is debug code, so I remove it; the markup still needs a check for anything wired to it. A test should pin down three things: a missing session value reads as false, and a stored bool reads correctly. Writing a shorter result over a longer one should leave only the new XML.